When the Windows proxy setting holds only a host with no port (for example "proxy.sanal"), reading the system proxy fails. Instead, the host should fill the proxy address box and the port box should stay empty, because many users configure their proxy this way.

The proxy reader takes the ProxyServer value from the Internet Settings registry key and splits it at the last ':' using LastIndexOf. When there is no colon, LastIndexOf returns -1. Substring(port + 1) then returns the whole string as the port, and Substring(0, -1) throws. So a host-only value crashes the read before anything is put in the boxes. The fix in the reader is to check for port < 0 first. In that case the whole value becomes the address and the port is an empty string. When there is a colon, the split behaves as before.

This file gets a test that pins the host-only case. It writes "proxy.sanal" to ProxyServer under HKCU, calls SistemProxyOku with two TextBoxes, and asserts the address equals the host and the port is "". The test changes the real user registry, so it saves the previous value and restores it in a finally block, or deletes it if none existed.